In the retention-stamping class, the field and local variable that hold which stamping environment to use (production, development or local) are named as if they held a cURL/URL for stamping: gCURLTimbrado and lCURLtimbrado. They actually hold a ServiceEndpoints.EndpointEnvironment value. The misleading names make the code harder to read and maintain, and they don't match the naming being brought in elsewhere, where the same concept is being called "ambiente". Rename them so the names describe what they hold. Behaviour must stay exactly the same.

Right now the retentions class keeps a private field gCURLTimbrado of type ServiceEndpoints.EndpointEnvironment, initialised to Local. The tipoTimbrado switch sets it to Production for Productivo, Development for Pruebas and Local for PruebasInternas. The stamping method passes it as the first argument to InvoiceStamper.StampRetention. Separately, the recovery method declares a local lCURLtimbrado, defaults it to Production, maps TipoTimbrado to an environment the same way, and passes it to RecoverRetentionStamp. None of these values is a URL. The "CURL" in the names probably reflects an earlier design where a stamping URL string was stored, and the names stayed behind when the type became an environment enum. That is the whole problem: the names say URL and the values are environments.

The fix is a rename. In this file I'll use gAmbienteTimbrado for the field and lAmbienteTimbrado for the local, keeping the existing g/l prefixes and Spanish wording. The CFDI 4.0 class is getting the matching treatment, with its idRolEquipo variables becoming ambiente, so the concept has one name across both classes. I could collapse this to a bare "ambiente" the way that class does. I'd rather keep the prefixes, because this file marks fields such as gUsuarioBralador with g and locals such as lStrError with l, and breaking that convention in one spot would be a different inconsistency. The duplicated switch between the setter and the recovery method could be pulled into a helper. That is a refactor beyond the naming problem, so I'm leaving it out.

On edge cases, nothing should shift. The field still starts at Local. The local still starts at Production. The default branch of the recovery switch still leaves the local at Production, and the setter's default block still does whatever it does now. Every assignment and every call site must be renamed, or the build fails. Because the field is private and the local is method-scoped, the compiler will catch any reference I miss. The one spot that still needs a look is whether something else in the project refers to the field by name as a string, for example through reflection or serialization. That seems unlikely for a private field, but a quick search costs nothing. StampRetention and RecoverRetentionStamp keep the same arguments in the same order, so their callers are untouched.

The other piece to update is the companion rename in the 4.0 class, which covers its field, its assignments, the StampInvoice and StampGlobalInvoice calls, and the local in its recovery method. Any comments or documentation that mention gCURLTimbrado should be updated as well.

For tests, the behaviour to lock down is the mapping. Setting Productivo, Pruebas and PruebasInternas should pass Production, Development and Local to StampRetention. Recovering with each TipoTimbrado, or with an unmapped value that falls to the default, should pass the corresponding environment to RecoverRetentionStamp, with Production on the default path. If InvoiceStamper can't be substituted, at minimum the project has to compile and the existing retention stamping tests have to behave exactly as before.